Pico SDK projects are not treated as ordinary embedded projects by the rest of the tooling, and they are not offered as a source of test frameworks. Features that rely on either role, such as unit-test support, do not work for Pico projects. The Pico SDK subsystem should take part in both, like other embedded projects, while keeping its existing build, debug and property-page behaviour.

Today `PicoSDKSubsystem` derives from `EmbeddedProjectBase2` and implements `ISubsystemWithLoadedSettings` and `IProjectPropertyPageProvider`, along with `ISubsystem`, `INodeProcessor`, `IDisposable`, `DebugSessionProvider` and `ICMakeBuildSubsystemCallback`. It does not declare `EmbeddedProject` or `ITestFrameworkSource`, so code that looks for those roles skips it. My plan is to swap the two settings and property-page interfaces for `EmbeddedProject` and `ITestFrameworkSource` and keep the rest of the list. Once those two interfaces are gone, the IDE, PropertyPages, TabbedUserControls and Profiler usings are probably unused, so I will drop them.

I still need to check the members that implemented the dropped interfaces. The class summary says the subsystem adds the SDK property pages, so I have to confirm those pages still come through the embedded-project path and not just vanish. The loaded-settings handling needs the same check. I also have to implement whatever `ITestFrameworkSource` requires. The companion `PicoSDKProjectSubsystem` is moving to renamed members, and its GDB lookup next to the CMake C compiler changes too, so both files have to build together. A test should confirm the subsystem resolves as an embedded project and as a test-framework source, and that the SDK property pages still appear.